The thermal sensor's frame size, 216 × 152, is written out as bare numbers in several places: the frame decode path, the BGRA buffer size (hand-computed as 131328), the frame-captured event, and each image encoder. If the resolution ever changes, or one spot is mistyped, the decoder, buffers and event arguments quietly disagree. I want every place that needs the frame dimensions to read them from one shared source, with behaviour unchanged at the current size. While touching this code, the misleading or meaningless local names nearby should be replaced with ones that describe what they hold.

When a frame arrives, the capture path calls TEncodeU2.DecodeImage with literal 216 and 152. It allocates a BGRA buffer of 131328 bytes, a number only explained by a comment. It passes the literals again to ConvertGrayscaleToBGRA and to OnFrameCaptured. The encoders hold their own copies of the same literals, and the R8 encoder even repeats them inside its compLength formula instead of reusing imgW and imgH. Nothing ties these together, so a change in one place would leave a buffer that is too small or an event that reports the wrong size.

I'll read Width and Height from TUSBSerialThermal everywhere and size the BGRA buffer as Width × Height × 4. I'll keep the "four bytes per pixel" comment and drop the precomputed total, because it goes stale once the size is derived. A constructor argument or a per-call parameter is another option, but the encoders are static helpers and the device has one fixed resolution, so one shared constant is simpler and matches the current call sites. The box counts still use integer division by BoxSize, and that stays as it is. At 216 × 152 every result should come out the same as now.

The renames are meant to describe the contents. Json becomes Message and json becomes configText, because the code doesn't promise that ThermalConfig.ToString produces JSON. Buffer, Buffer2 and BufferInter become grayFrame, bgraFrame and stretchedFrame, so the pipeline reads in order. In the decoders, State, ImVal and FLAG become RunLength, Slope and tag. I'll also drop a redundant double cast in the squared-difference sum. Tests should check that a decoded frame yields a buffer of exactly Width × Height × 4 bytes and that OnFrameCaptured reports the same dimensions. They should also check that encoder output lengths, such as the R8 compLength, are unchanged for the current size.